The HIPAA standard enum is referred to under several different naming schemes across the data layer. One place splits each 5010 transaction into base-guide and addendum members (for example separate 837D entries for X223 and X223A2). Others use different prefixes for the same version and transaction. The same standard ends up with different names depending on the file, which makes the switches hard to read, easy to get out of step, and confusing for callers who must pick a member. I want one consistent name per X12 version and transaction type, used everywhere, with no change to which parser each file gets.

The switch that builds the parsed tree looks at st.EdiFile.HipaaStd. It lists each 5010 transaction twice: the base implementation guide and its addendum, such as Hipaa837P_X222 and Hipaa837P_X222A1, or Hipaa835_X221 and Hipaa835_X221A1. Each pair goes to the same builder. The three 837 flavours share C837, and 835, 834, 276, 277, 270 and 271 each get their own class. The addendum split therefore has no effect on dispatch here. It only doubles the case labels and adds naming that does not match the other switches, which use prefixes like _5010_, STD..._5010 or X12v5010_.

I want one naming scheme keyed on version and transaction type: X4010_ and X5010_ followed by the transaction, with the 837 suffixed P, I or D. In this switch each base/addendum pair becomes a single X5010_ case, and the body of every branch stays as it is. C837, C835 and C834 still receive edi and ndRoot, and the 276/277/270/271 builders still receive only ndRoot. I am not keeping the base and addendum as separate enum members behind a shared alias. Nothing in this dispatch needs the distinction, and keeping it would leave the inconsistency in place.

The main thing to check is whether anything relies on telling the addendum apart from the base guide. The validation switch over gs.Hipaa_Std currently matches only Hipaa835_X221A1, Hipaa837D_X223A2 and Hipaa837I_X223A2. Once those become X5010_835, X5010_837D and X5010_837I, base-guide files also reach those checks. 837P is still absent there. I need to decide whether both outcomes are acceptable. The code that detects the standard from the GS/ST envelope also has to map both guide variants onto the single new member. Every other switch, including the ones written with _4010_/_5010_, STD837_4010-style names and X12v4010_ names, has to move to the same names or the project will not build.

A test should feed a 5010 file for each transaction type through this builder. It should assert the runtime type of st.HipaaData: C837 for each of 837P, 837I and 837D, and the matching class for 835, 834, 276, 277, 270 and 271. It should also assert that files declaring either the base or the addendum guide version still land on the same member and parser.